Reading settings has two problems. If a key holds text that is not a valid whole or decimal number, the integer and decimal readers return 0 instead of the default value the caller supplied. A bad hand edit can therefore quietly reset a setting to zero. The INI write methods also always report success, even when the value was never written. Callers should get their default back for unparsable values, in both the INI reader and the database-backed settings store. The write methods should return false when the write actually fails.

In IniFile, the integer and decimal readers fetch the raw string. If it is not empty, they call TryParse into Result and ignore the boolean it returns. Result probably starts out as defVal, but TryParse always assigns its out parameter and writes zero when parsing fails. Any malformed value therefore overwrites the default with 0. DatabaseSettingsStore has the same pattern for Int32 and Decimal, assigning into _number. The fix is to check TryParse's result and put the default back when it fails. I prefer this to parsing into a temporary and assigning only on success: it is a one-line change at each site and leaves the surrounding structure untouched. An empty value already skips parsing and keeps the default.

WriteString, WriteInt, WriteBool and WriteDecimal throw away the return value of WritePrivateProfileString and hardcode true, although their doc comments say true means success. That Win32 call returns nonzero on success and zero on failure, so each method should return whether the result is nonzero. I still need to check that the P/Invoke declaration returns a numeric type, not bool, so that the comparison with zero compiles. I also need to find callers that ignore the result or assume it is always true, since a failed write will now show up there.

Tests should cover several cases: a non-numeric or overflowing value returns the supplied default, not 0, in both stores; valid numbers still parse; an empty value gives the default. A write to an unwritable path, such as a directory that does not exist, should return false.